The kernel32 profile-string imports in the IniFiles IniFile class use meaningless parameter names (p0, p1, …). Anyone reading or calling them must look up the Win32 docs to know which argument is the section, key, default, buffer or file path. Give them descriptive names.

The IniFile class declares four P/Invoke externs: WritePrivateProfileString, GetPrivateProfileString, GetPrivateProfileInt and GetPrivateProfileSection. Their parameters are named p0 through p5, which hides the argument order. That order matters here because several arguments share the same type. GetPrivateProfileString, for example, takes four strings, a StringBuilder and an int, so a swapped section and key still compiles without complaint. I want the names to match the Win32 meaning: section, key, value or defaultValue, returnedString, size, and filePath. That way each call site in the class can be checked against the declaration at a glance.

Renaming P/Invoke parameters changes only metadata. Marshalling is by position, so the types, the [Out] attribute on the char array, and the DllImport entry points stay exactly as they are. Since the externs are private, callers can only be inside the class, and positional calls there keep working. Any call that uses named arguments would need a look. Behaviour shouldn't change, so existing read and write round-trip tests should still pass.